The main menu has no automated tests. Tests need an easy way to read a label's text and to check whether a piece of the menu UI is visible. That way they can confirm the title, panels and buttons shown for each platform and page. Separately, Escape on a sub-page does not return to the main menu.

The test helper class Play can already launch a level, and it resets SettingManager's flags, scores and player name. What it lacks is a way to inspect the menu's UI. The new menu tests assert things like the title text, whether "MainMenuPanel/QuitButton" or "Copyright" is visible, and the colours of high-score rows. Without help, each of those would repeat the same Engine.Find, transform.Find and GetComponent chain. So I'm adding three small helpers. One resolves a child path under the MenuBase found by Engine.Find. One reads that child's UnityEngine.UI Text. One checks activeInHierarchy rather than activeSelf, so a button inside a hidden panel reads as not shown. A wrong path gives a null, and the test then fails with an exception. That is acceptable.

In MainMenu itself, Update only reset currentPage on Escape and never switched the panels. The click handlers also never set currentPage. So the highScores, options and about handlers each need to record their page. Escape then calls mainMenuButtonClick(true) so the main page actually reappears. The tests should pin down the platform-specific buttons, the row highlighting, and that options persist across launches.